The COM event interop wrappers in the READAPTERLib namespace are hard to read and review. Every sink helper callback ends its null-checked delegate invocation with a redundant return, and every event remove accessor uses clumsy loop and condition forms, such as comparing a boolean expression to true and advancing the index with an explicit reassignment. I want these wrappers cleaned up into ordinary idiomatic C# with exactly the same behaviour. Sinks must still be found, unadvised and released in the same way, so anyone reading or maintaining the event plumbing can follow it without wading through noise.

Right now each sink helper's callback (OnError, OnPacketReceived, OnLogMessage, OnStreamHeaderReceived) checks whether its stored delegate is non-null, invokes it, and then returns. The return is the last statement in an if block that is itself the last statement of a void method, so it has no effect. Each remove accessor reads m_aEventSinkHelpers.Count into tempCount and loops with `tempIndex = (tempIndex + 1)`. For every helper it tests `((delegate != null && delegate.Equals(value)) == true)`, then removes the helper, calls Unadvise with its cookie, and releases the connection point when tempCount was 1.

None of that is wrong. It is just noisy, and I want each of these constructs in its plain form. Dropping the trailing return leaves the control flow the same. Replacing the reassignment with `tempIndex++` in the loop increment is equivalent. Removing the `== true` comparison on a bool also changes nothing, because the short-circuit && still guards the Equals call against a null delegate.

I could go further. The obvious temptations are collapsing the callbacks to `?.Invoke` or rewriting the remove loops over a typed list. I'm holding back, though, because the point is readability with zero behavioural risk. The surrounding code leans on specifics I don't want to disturb. tempCount is deliberately read before RemoveAt, and the comments explain that a value of 1 means the list has just emptied. Removal also happens before Unadvise, and a comment notes what happens if Unadvise throws. A `?.Invoke` rewrite would also copy the delegate field to a local before the call, which is a small semantic difference in a class where the fields are assigned from outside. So I keep the explicit null check and the invocation exactly as they are.

On edge cases, I'm leaving the loop bounds, the use of the pre-read count, and the order of RemoveAt, Unadvise and the release of the connection point untouched. The loop keeps iterating against the original tempCount after a RemoveAt. I'm not altering that shape here. I'm only changing how the increment is written, so whatever that loop does today, it keeps doing. The comments sit next to the same statements, so they stay accurate.

The same pattern repeats across several interfaces: the synchronous retrieval streams, RapidEye configuration, live stream, draw annotations and decompress events. I'll apply the edit uniformly to every callback and every remove accessor so the wrappers stay consistent. I should still check whether anything else in the project regenerates or compares these wrappers textually before I settle on the edit. No public signatures change, so callers are unaffected.

For tests, I'd pin down the observable event behaviour rather than the syntax. Adding a handler and raising the callback invokes it once. Raising a callback with no handler attached is a no-op with no exception. Removing the handler that matches unadvises the right cookie. Removing the last handler releases the connection point, while removing one of several does not. Removing a handler that was never added leaves the list unchanged. Each of these should behave identically before and after the cleanup.